Thumbnails in the model view option list don't come out the way this list needs. The option widget's thumbnail supports a display behaviour the list should use. Every option should show it, both when the list is first built and when it is refreshed for a new selection.

Today the list sets thumbs in two places. One is the refresh loop over _buttons, and the other is where each option is created. Both call SetThumb with a texture from _thumbTextures, or null, and a colour from _thumbColors, falling back to Color.gray. Both do this only when at least one of those delegates is set. Neither call asks for the extra thumbnail behaviour, so the list gets whatever the option widget does by default. I need to pass true to the option's SetThumb in both places. If only one site changes, freshly built and refreshed options would look different.

I could instead change the widget's default. But other callers of SetThumb probably rely on the current behaviour, so opting in from this list is the narrower fix. I still need to check that the option class accepts this third parameter and what it does there. Options with neither delegate set stay untouched. A test should build the list with thumb delegates and check the option's thumb state right after creation and again after a refresh with a new selection.